The command passed to Visuelembase.IsUpdateRequired when an element's update rectangles are refreshed is called Commands.bw, a name that says nothing about what it selects. Every element repeats this check, so it should be referenced under a descriptive name, with no change in behaviour.

Each element's update-rectangle routine (alarm, meter, date/time, text editor, trace, win controls, native control and others) starts by calling IsUpdateRequired(clientIndex, Commands.bw, GlobalContext). When that returns false it returns its result at once and computes nothing. When it returns true it usually goes on to read GetUpdateCounter and mask it to 32 bits as a checksum. The name bw is unclear. Going by that nearby use of the update counter, the command probably concerns counter-based updates, so I am naming it Counter. I am renaming it rather than adding a second name for the same value, so only one spelling remains in use.

The definition of Commands itself probably has to change too, and every caller in every element namespace has to switch in the same step, or the build breaks. I keep the early-return logic and the argument order exactly as they are, so behaviour should stay the same. A clean build would confirm that no reference was missed. A test should pin down that IsUpdateRequired with Counter still returns false for the same clients, so the early return happens with no update rectangles, and still returns true, so the refresh runs, as before.